Inside the forms namespace, the SDSWorkerVirtualCard field should always mean the application table buffer, even where a form class has the same short name. Today the short name can bind to the wrong type. This makes the form fail to build or behave wrongly.

The backing field _SDSWorkerVirtualCard is declared with the bare name SDSWorkerVirtualCard inside namespace Dynamics.AX.Application.Forms. C# looks up names in the innermost namespace first. If a form class called SDSWorkerVirtualCard exists in Forms, the field is typed as that form and not as the table. At least one clash of this kind is real: MPPenaltyTable is declared as a FormRun while also being used as a table. The same clash probably hits SDSWorkerVirtualCard, and the related forms touch MPParameters, MPPayCycles, SDSParameters and others.

I'm using the global::Dynamics.AX.Application prefix. Renaming forms would break every caller, and a using alias per file is easy to miss. The global:: prefix also stops anything named Dynamics nested under Forms from hijacking the lookup. Other bare uses, such as casts like "as MPWorkerMonthPenalty" or the MPPayCycleWorkers initializer, still need a look. A build is the main check, plus a test that the field accepts the datasource cursor and that table fields and static finds bind correctly.